When an event handler raises an exception during InvokeEvent, the exception never reaches the caller: the posted callback swallows it and the call returns as if the handler succeeded. Handler errors should surface to the code that fired the event, as their original exception, across every component that uses this invoke pattern.

Right now InvokeEvent takes syncObj, posts a callback through invoker that calls onEventDelegate.DynamicInvoke, and spins on calvirix.rL.L(syncObj, 10) until finished flips. The callback only has try/finally. So if the handler throws, the finally sets finished, but the exception dies on the context where the post ran. The waiting thread leaves the loop and carries on as if nothing went wrong. Callers get no signal.

I'll capture the exception inside the callback into a local error, then throw it after the wait loop while still inside the lock. DynamicInvoke wraps handler failures in TargetInvocationException, so I unwrap InnerException when it is non-null and otherwise keep the exception as it is. Rethrowing after the loop, not from the callback, is what gets it back to the caller. One cost is that "throw error" resets the stack trace. ExceptionDispatchInfo would keep it, but it is probably not available on every target framework here, so I'll accept the loss. The same InvokeEvent shape is repeated across many component files, and each needs the same edit. A test should pin down three things: a handler that throws makes the firing call throw that same exception type, not TargetInvocationException; a handler that returns normally raises nothing; and the wait loop still ends.